The project does not build, because the structure-change event types in namespace Da (StructureChangedEvent and StructureInvertedEvent) name their batch type as if ScheduleStructure sat at the root namespace. It does not: StructureChangeBatch lives under Da.ScheduleStructure, so none of those references resolve. I need the single-batch event and the inverted event with its batch array to refer to the real batch type. Then the project compiles, and ordering, equality and hashing of these events keep comparing the batches structurally, field by field, as before.

Right now, inside `namespace Da`, both event types spell the batch type as `global::ScheduleStructure.StructureChangeBatch`. The `global::` prefix starts lookup at the root namespace, so a `ScheduleStructure` nested under `Da` is never found, whether it is a namespace or a static class. Every use fails: the backing fields `batchValue` and `batchesValue`, the public `batch` and `batches` properties, both constructors, and the locals inside `CompareTo`. It also breaks the generic arguments handed to the F# `HashCompare` intrinsics for comparison, hashing, and equality with and without a comparer.

The cause is just a wrong qualification. The fix is to name `global::Da.ScheduleStructure.StructureChangeBatch` everywhere the old spelling appears, both as the scalar type and as the array element type. I could drop `global::` and lean on the enclosing `Da` namespace to resolve a bare `ScheduleStructure`. But the file writes most external types fully qualified from the root, the FSharp attributes and `LanguagePrimitives` included. Keeping that style avoids surprises if some other `ScheduleStructure` ever shows up in scope. A root-level shim type named `ScheduleStructure` would also make the old references compile, but it would duplicate the real type and split identity, so I rule it out.

Behaviour should not move. The field order in `StructureInvertedEvent` stays sourceProject, batches, beforeStructure, afterStructure. The hash still mixes afterStructure, beforeStructure, batches, then sourceProject, with the same -1640531527 seed arithmetic. `StructureChangedEvent` still delegates to `structureChangeBatch.CompareTo(other, comparer)` and `Equals(other, comp)`. Those calls assume the Da type provides the `IStructuralComparable`/`IStructuralEquatable`-style overloads, and I still need to confirm that on the actual `StructureChangeBatch` definition. If it only exposes the non-comparer forms, these call sites fail for a different reason.

The array path needs care at the edges. `GenericComparisonWithComparerIntrinsic<StructureChangeBatch[]>` and the equality and hash intrinsics treat arrays structurally, so arrays of different lengths and null arrays go through F# semantics rather than reference checks. Only the generic argument changes, so that stays as it was. The single-batch `CompareTo` dereferences `this.batchValue` without a null check, as it already does; I am not changing that here.

Beyond this file, I should search the whole project for any other `global::ScheduleStructure.` spelling, since the same mistake probably appears wherever these types were written in the same style. Code that builds these events, such as the anonymous-record wrappers that carry an `event` field, should then resolve once the types compile. I also want to check that nothing still expects a root-level `ScheduleStructure` to exist.

A test should build two `StructureChangedEvent` values with the same `sourceProject` and different batches. It should check that `CompareTo` orders them by the batch and that `Equals` with the generic equality comparer tells them apart. For `StructureInvertedEvent` it should compare instances whose batch arrays match element-wise but are distinct array objects, and expect equality and identical hash codes. It should also vary `beforeStructure` or `afterStructure` to confirm those fields are still compared after the batches.